The WSDL reader and several related WSDL binding classes cast each message argument to object before passing it to the error reporter or to the text manager that formats messages. This happens both for single arguments and inside object array initializers. The casts are redundant and make already long reporting calls harder to read and maintain. I want these calls cleaned up so they pass their arguments directly. Every reported error and formatted message must stay exactly as it is: the same message IDs, the same arguments in the same order, and the same resulting text.

In the reader, several calls to ReportErrorWithID pass a string cast to object as the final argument. These are "not-definition-element" with element.Name, and "malformed-location", "import-io-error", "import-parse-error" and "import-error" with location. The credentials branch does the same with WSDLReader.TxtMgr.GetFormatted for "protocol-not-http" and protocol. In the sibling classes, the object arrays built for "no-verb-attribute", "mimeXml-not-one-part", "mimeXml-unknown-part", "no-mime-parts" and "no-mime-soapbody" cast every element to object. Elements of an object array initializer convert implicitly, so those casts are plainly no-ops and I can drop them.

The single-argument calls need more care, because there a cast can steer overload resolution. I still need to check which overloads ReportErrorWithID and GetFormatted have. If the only candidates take an object, or a params object array, then a string binds exactly as (object)string did. A typed null location also ends up as a one-element array holding null either way. If some overload takes a string in that position, though, dropping the cast would pick a different method, and in that case I would keep the cast. A string cannot convert to object[], so an overload taking a plain object array would not capture these calls. I also keep the explicit array creations in the other classes and only strip the casts inside them, so the arrays reach the reporter exactly as before.

No logic changes: the same branches report, the same early returns follow, and M_verb still falls back to "UNKNOWN". A test should pin the observable output. It should feed a document whose root is not a definitions element, an unparsable import location, and an unreadable import, then assert that the reported message IDs and formatted texts match what they were. Any existing message tests should pass without modification.